The converter that resolves conventional personality references rejects or fails on call entries because it names an all-call member, AllCall, of DigitalOrCapacityPlusCallTypes. The enum now calls that member AllSys. The converter should accept Private, Group and all-system calls again, and the project should build against the enum.

The converter gets a DigitalOrCapacityPlusCallTypes value from FieldValueRelatedUtil.GetDigitalOrCapacityPlusCallType. It sets refValue.ReferRecord to ukpRec only when that value is not None and every set flag lies within Private, Group and the all-call flag. The check names DigitalOrCapacityPlusCallTypes.AllCall, and the enum calls that flag AllSys. Other constraint files in the same effort move to the enum's names as well: None replaces Unknown, InvalidCallType and VALUE_0x00000000, and BroadCast replaces BroadcastCall. So I switch the mask to AllSys and keep the subset test and the None guard exactly as they are. I also update the comment to say "all-system call (AllSys)".

I am not adding an alias or a numeric literal. Those would hide which flag is meant and drift from the rest of the code. Tests should check three cases. A lone AllSys value, or AllSys combined with Private or Group, sets ReferRecord. None does not set it. A value carrying any flag outside those three leaves ReferRecord unset.